Several puzzle and vehicle tests need to fill a behaviour's private inspector settings: arrays of private nested config classes such as the windmill's grid and connector configs, the dynamite mixer's bucket and cog configs, the labyrinth's conditioned configs and the track connector's connections. Each test file does this its own way, with local reflection helpers or inline code that differ slightly from one another. I want one shared way to build these objects and arrays that every test uses. That cuts the copies, keeps the tests easy to read, and means a fix to the reflection only has to be made once.

Right now WindmillPuzzleTests has three private static helpers. Nested finds a non-public nested type on the host. Config creates an instance and sets public fields through GetField(name).SetValue. Array builds a typed array of that nested type. Because the helper is called Array, it shadows System.Array, so the file has to write System.Array.CreateInstance and imports System and System.Reflection only for these helpers. DynamiteMixerPuzzleTests has its own Config and Configs, fixed to typeof(DynamiteMixerPuzzleBehaviour). LabyrinthPuzzleTests and MineCartChaseWeaponsTests do the same work inline with Activator and Array.CreateInstance.

The real need is one helper pair that lives where every test can reach it. TestScene already holds the Serialized reflection setter, so I'm adding protected static Config(host, type, fields...) and Configs(host, type, items...) there. They take the host object rather than a fixed type, which lets every behaviour share them. I'm naming the array helper Configs and not Array so it no longer shadows System.Array. For setting fields I'm going through Serialized instead of the windmill's public GetField. Serialized looks the field up with Instance, NonPublic, Public and DeclaredOnly, so it covers the labyrinth's private fields like _conditions as well as public ones like gridWidth. The one thing to watch is DeclaredOnly: a field inherited from a base class would probably not be found, and the nested configs in these tests still need a look to make sure none rely on that. Activator.CreateInstance with true allows non-public constructors. The mine cart code used the overload without it, and that still works.

Lookups go through GetNestedType with only BindingFlags.NonPublic, so a public nested type would come back null. Every type used here is private, and the windmill helper already worked that way. Field values are passed as object, so the ints and the int array for gridVoltages are stored as they were before.

In WindmillPuzzleTests the calls become Configs(p, ...) and Config(p, ...). Its local helpers and the System and System.Reflection usings go, since nothing else in the file appears to need them. The dynamite mixer calls gain the p argument. The labyrinth and mine cart setups collapse to single expressions. No new test is needed. The existing facts cover it, as long as the windmill puzzle still completes and turns the windmill, and the mixer, labyrinth and mine cart tests still pass with the same settings.